The shared helper class AldaRaSub.AldaRaFun is renaming its "Fun"-prefixed helpers to the "AldaRa" prefix, and this admin code still reads CallalorType, CallalorYsbh and CallalorZdm through the old request helper name. It needs to use the renamed helper so the project builds and behaves the same.

Right now this method reads three request values, CallalorType, CallalorYsbh and CallalorZdm, through AldaRaSub.AldaRaFun.FunRequest. The other admin files are moving to AldaRaRequest and AldaRaGetNum, and once FunRequest is gone, these three calls stop compiling. I'm not keeping an alias for the old name. The rest of the codebase is switching outright, and a leftover alias would let both names linger. So I'm changing only the method name and leaving the arguments and the string assignments alone. As far as these lines go, that keeps the behaviour the same.

I should search the rest of this file for any other FunRequest or FunGetNum calls beyond these three. Other files in the same sweep also switch FunSetSesVal to AldaRaSetSesVal, so I'll check this file for that one too. The check that matters is a clean build with the renamed helpers, and that these three parameters still come through to the same variables.